SpineSkinContorller and its nested RoleSkinData are single closed class declarations. Extra members or helpers can only be added by editing these large binding files themselves. I want them open to extension from separate source files, so hand-written additions stay apart from the binding code.

SpineSkinContorller is a MonoBehaviour wrapper over a native component. It holds static field-info pointers such as NativeFieldInfoPtr_skeletonAnimation and NativeFieldInfoPtr_character. The nested RoleSkinData reads and writes native memory directly for fields like Gender and SectType. Both are declared as plain classes, so anything new has to go inside this file. Subclassing is not a real option: the managed types map to fixed native classes, and RoleSkinData instances are handed back by native code, so a subclass never gets built. Extension methods cannot add state or static members. Marking both declarations partial fixes this and changes nothing at runtime.

The nested class must be partial as well as the outer one, or a companion file cannot reopen RoleSkinData. The same treatment probably goes to other types such as AddressableAssetLoader<T>. Some UI files drop their now-unused aliases such as FaceConfig, ClothesConfig, EventType and SpineSkin. The check I need is that the project still compiles, with no duplicate member errors once companion partial files exist.